The index manager's metaclass no longer builds against the table-file manager, whose metaclass, shared instance and virtual factory method now go by different names. The index manager's metaclass needs to follow them so it compiles and its factory still overrides the parent's.

Today TEDBIndexManagerClass derives from TEDBTableFileManager.TEDBTableFileManagerClass. Its constructor sets FClassParent from that class's static Instance, and it overrides a factory named Create(TEDBTableManager Owner) that returns a new TEDBIndexManager. The parent metaclass is now exposed as TEDBTableFileManager.nj, with its shared instance in ajx and its factory named xg. The names are unclear, but the same pattern shows up in other metaclasses, such as TEDBCursorColumns.hw with xg overloads and an aai instance. So every reference to the old names here is stale. An override of Create would find nothing to override and would fail to compile.

I only retarget the base type, the FClassParent assignment and the factory's name. The TEDBTableManager parameter and the body stay as they are, and so does this class's own static Instance. Keeping the signature exact matters, because only an exact match still overrides the parent's virtual xg. A test should check two things: calling xg through the metaclass yields a TEDBIndexManager for a given owner, and ClassParent is the parent's shared metaclass instance.